Clicking an object on the map does nothing except throw, and clearing the selection throws too, so a level cannot be played by clicking. A click should pick the object's sensible default action: take resources, remove obstacles and gremlins, work or restore farms, upgrade buildings that can be upgraded, step staged decorations through build, upgrade and enable, and build unrestored objects. That action is queued only when the player has the materials and workers can reach the object. Clicking an object that already has an action queued should cancel it and refund the player. The last clicked object should be remembered and be clearable.

Right now `ObjectClicked` and `ResetSelectedObject` on `GameLogicManager` both throw `NotImplementedException`. Nothing records which object was clicked and no click turns into an action. The action tests drive the game with `Click(id)` and expect a checkmark, a worker sent out, resources charged, and a refund when the same object is clicked a second time. So all of that has to start from this method.

First I store the object in a new `selectedObject` field, hidden from the inspector. `ResetSelectedObject` only sets it back to null. Next, if `obj.currentAction_passive` is not `Act_None`, the click means cancel. I call `ActionsQueueManager.I.RemoveAction` and return. I am assuming `RemoveAction` handles the refund and the checkmark, because the test expects wood to go back from 5 to 6. That is worth checking in the queue manager. Otherwise I work out a default action. If it is `Act_None` I stop. If not, I ask `GetResourcesAmountForAction` for the cost and compare it with `Player.I.ResourcesHave` for each type from `Res_Food` up to, but not including, `Res_Worker`. Workers are deliberately left out of this check. An action that needs two workers while only one is free should still be queued and wait; the test for that case expects exactly this. Last, `ObjectsManager.I.PathExists(obj, cost)` must hold before I call `AddAction`.

I put the choice of action in a static `DefaultAction` rather than a virtual method on each object type. The rule reads the object's kind flags and the farm's `restored` state. The staged objects carry their own state enums, so one place covers all of them. Resources and the hall take. Obstacles and gremlins are removed. A farm is worked if restored and upgraded if not. Houses, wizard, fireman and humorist houses, and production buildings are upgraded only when `GameConsts.GetUpgradeType` gives something other than `Obj_None`. Garden trees, Christmas balls, jack lanterns and Christmas trees map stage 0 to build and stage 1 to upgrade. Stage 2 maps to enable only for the two that can be lit, through `StageAction`. The enable value is spelled `Acr_Obj_Enable` in the existing enum, and I use that name as it is. Anything else that is a `BaseMapObject`, is not yet `restored` and is not bees gets build.

Some edge cases. A non-map `BaseObject` falls through to `Act_None` because the cast returns null. A maxed-out building does nothing on click. Bees are explicitly left without a default action. The selection is still updated even when the click queues nothing, so whoever reads it sees the last object clicked.

Other things have to change with this. `BaseMapObject` needs the `restored` field, and `RemoveAction`, `AddAction` and `PathExists` have to exist with the behaviour described above. Tests should pin down that a click queues and charges at once, that a second click cancels and refunds, and that a shortage of materials queues nothing. They should also show that a shortage of workers still queues and waits.